The managers project no longer builds against the current shared database and access-control libraries. Several lookups and the access-history registration now return their results through output parameters instead of by-reference ones. Also, the static access-control helpers have to be imported as a static class, not as a namespace. MACDevice has to compile against these signatures again, and its handling of card transits, checkouts, embedded results and PBI records must behave exactly as before. Until this is fixed, no device events are processed and nothing is written to access history.

MACDevice is written against the older shape of the shared APIs. Its constructor fills notificationInstanceGUID and notificationAddress through GetNotificationInstanceGUIDAddress. It fetches the four Tacteo holder addresses through GetAddressByPropertyAndDeviceID, reusing one addrDB variable, and loads environments through GetEnvironmentsByIDDevice. Every transit branch in the processing loop except the second checkout transit calls bigQuery.GetDeviceByID and then RegisterAccessHistory, which returns the card and customer. The embedded-result branch can also replace EmbeddedAccessResult via GetAccessResultOnDeviceCentralized. All of these pass arguments by ref. The library side now declares them as out, so each call site is a compile error. The import of BIG.Static.AccessControl is written as a namespace import, but it is a static class, so it needs a static import to bring its members into scope.

The fix is to follow the library. I'll switch each of those arguments to out. I'll also turn the import into a static import. The calls to BIGPMSInterface.Static.AccessControl stay fully qualified, so the two AccessControl types don't collide. I could add wrapper overloads that keep ref in the library, but that would split the API for one caller. The sibling managers are already moving to out for the same methods: DecodeData, GetNotificationInstanceGUIDAddress and GetAccessResultOnDeviceCentralized. So matching the new signatures here is the consistent choice. The class also becomes partial. That is probably because part of MACDevice is being split out or added in another file of this change, and I still need to confirm the two parts agree on base class and modifiers.

Switching from ref to out is not always neutral in behaviour, so I need to look at each caller. With ref, a callee that did not assign on failure left the caller's previous value in place. With out, the callee must assign, and on a failed lookup it probably writes null or a default.

The addrDB reads all sit inside the true branch of their if, so they are fine. GetDeviceByID is different. Its return value is ignored, and currentDevice.EntranceExit is read straight away in RegisterAccessHistory. It is also read as currentDevice.AccessStrategy in the embedded branch. If the lookup fails, the old code may have kept the previous device, while the new code probably hits a null. environments.Count is logged right after GetEnvironmentsByIDDevice, which has the same exposure. For GetAccessResultOnDeviceCentralized, I need to check what the callee assigns on failure. That value now becomes AccessResult and the result that goes into history. I'll read each callee's failure path rather than assume it matches the old ref behaviour.

Flow control stays as it is. addHistoryForStaff still comes from the return value of RegisterAccessHistory, and the handshake ACK still depends on it. In the two-transit path it is still overwritten by the second registration. The PBI branch still ignores the return value.

Other call sites outside this file change in the same pass, and these are where I need to look. The other managers' DecodeData calls cast currentDevice.GatewayKind to BIG.Static.Enum.GatewayKind. Staff queries use CustomerStaffTypeID in place of CustomerType. The card lookup becomes GetCardByCardNumber, and the maintenance result becomes MelvetoWCS_AccessControlResult. AccessControl_AddAccess and AccessControl_RemoveAccessesToCard go the other way, to ref, so their callers must initialise those lists before the call. Some of those files also drop unused using directives.

For testing, the project must first build cleanly. After that, I'll feed MACDevice a progress transit, a checkout transit, a double transit, an embedded-result record on a whole-centralized device, and a PBI record. For each, I'll check that history rows, customer handling, AccessResult and the ACK decision match what they were before. I'll add one case where GetDeviceByID finds no device, to pin down what happens there now. I'll also cover a Tacteo device where some holder addresses are missing, and confirm those address fields stay empty.